On a sale invoice line, reducing the quantity after discounts have been given leaves the line's discount and net wrong. A percentage discount should follow the new line amount, so the saved row shows the correct total discount and net.

The scenario is four pens (200) with 10 % and a fixed 6 off, then the quantity cut to two (100). The saved row should show 16.0 discount and 84.00 net. The percentage part is probably worked out once, when the discount is entered, and then held as a fixed amount. A later quantity change then leaves 20 instead of 10. I want the percentage re-evaluated against the current gross whenever quantity or price changes. The fixed 6 stays as entered.

Recomputing in the view when the row is drawn would fix the display but not the stored values. So the line's totals logic itself needs to react to the quantity change. Other document types probably share that code and still need a look. The test extends the existing discounts test with an invoice line built through the Line helper, so it matches how the return-line cases are set up. It checks both figures on the saved row.